In the desktop code that saves icon positions, each place that persists a link's coordinates first creates an empty tb_applinkinfo and then immediately overwrites it with the result of tb_applink.GetModel. That first object is never used. The pattern is confusing to read and wasteful. It should be tidied so the code says plainly what it does, with save behaviour unchanged.

Right now three places build a throwaway object before fetching the real one, each via `new tb_applinkinfo()` followed by a reassignment from `tb_applink.GetModel(...)`. The first persists a link's x and y from `app`. The second runs on every left-button release, even when the icon did not move. The third loops over `panelMain.Controls`. Nothing reads the freshly constructed instance. So I'll declare `infor` directly from `GetModel` at each site. The following writes to x and y and the `tb_applink.Update` call stay the same. Since the constructor result was always discarded, this can't change behaviour.

The same pattern sits in the list-building loop that calls `GetModel` per row, so I'm cleaning it there too. While nearby, I'm also dropping a stray double semicolon in the reminder loader. One thing worth keeping in mind: if `GetModel` returns null for a deleted row, `infor.x` would throw. That was already true before, because the dummy object was overwritten anyway, so this is no regression. Existing save-position behaviour is what a test should confirm.